The generated protobuf serializers in Ocean.Proto don't build against the ProtoBuf library this project references. Every varint field header and the packed-list read loops use a wire-type name that this version of the library doesn't appear to expose. As a result, none of the message types can be serialized or read: BuyItem, BuyInventorySlots, CaptainLevel, CaptureScore, BundledMessage and the rest are all affected. I need these serializers to compile and run against the library as it is, with the bytes on the wire exactly as before, so existing clients and servers keep talking to each other.

The generated Write and Read methods in this file follow the protobuf-net pattern throughout. For each uint field, such as slots, level, user, shop_index or item_index, the code calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteUInt32. Each Opcode writer does the same for field 1 and then either writes its single accepted value or calls ThrowEnumException. The read side for the transient_id list handles the packed form: it opens a sub-item and loops on ProtoReader.HasSubValue(WireType.Varint, b). Every one of these places names the wire type as Varint.

The build problem comes from that name. The ProtoBuf assembly we link probably spells the varint member of WireType as Variant, which is the older protobuf-net spelling. If so, every one of these references fails to resolve. Nothing about the encoding logic is wrong; only the identifier is.

There are other ways to fix this, but I don't want them. An enum can't gain a member from outside the library, so I can't add a Varint alias on our side. Casting the literal 0 to WireType would compile, but it hides the meaning at dozens of call sites. Upgrading the library to a version that uses Varint probably means a much larger API change, because the static ProtoWriter and ProtoReader helpers, SubItemToken and AppendExtensionData would all need checking. So I'll use the library's own name, Variant, everywhere. I believe it is the same underlying wire type, so the output bytes should not change. That belief still needs checking against the assembly.

Some details need care. The HasSubValue call in the packed transient_id loop takes a wire type too, so it must change along with the write headers. Otherwise the read path alone would still break. The field numbers stay as they are: 1 for opcodes and single fields, 1 and 2 for BuyItem.Purchase and CaptureScore. The opcode checks stay as they are too: 171, 209, 74, 75, 140, 141, 109, 192, 58, 127 and 93. I should keep the BuyItem transient_id writer unpacked, with one header per item, exactly as it is now.

The same rename has to go through every other serializer file in Ocean.Proto: the Friend, Friends, FuseItems, Debug*, DenyJoinRequest and DownloadMessages writers. Those files also refer to opcode enum members by descriptive names such as GET_FRIENDS_SC, FUSE_ITEMS_CS, CREATE and RENAME. The model classes probably declare each of those as OPCODE, so those references need the same alignment. The numeric values must stay untouched. I'll search the whole namespace for the old wire-type name and build the project to confirm nothing is left.

A test should pin down that the encoding is unchanged. Serializing CaptainLevel with level 0 should still produce a field-1 varint header followed by a zero byte. Serializing BuyItem.Purchase should produce field 1 and field 2 varints in that order. For BuyInventorySlotsResult, writing and then reading should round-trip slots. The BuyItem transient_id list should read correctly from both the packed and the unpacked encodings. An opcode value other than the accepted one should still make the writer throw.